Opening the floating blanking page resets the floating blanking monitoring setting: a choice made earlier is lost each time the user returns to the page, even without touching it. The reduced-resolution beam counts also start at "0" on every channel, below the minimum the floating blanking settings allow, so a fresh setting begins from an invalid value. Wanted: reopening the floating blanking page shows and keeps whatever monitoring choice is already in the settings, and the per-channel reduced beam counts start at the lowest valid value. Settings should only change when the user changes them.

When the view type switches, the FLT_BLANKING case builds a fresh CFltBlankingViewModel every time, assigns it to DclVmFltBlanking, and then calls InitData. Building this view model writes the floating monitoring function into the settings. So every visit to the page replaces the user's monitoring choice with the constructor's value. Separately, DstrReducedBeams is declared as three "0" strings, one per channel. That is below the floating blanking minimum beam count, so the starting state is already out of range.

I could stop the constructor from writing to the settings. But other parts of the code probably rely on that first write to put the settings into a consistent state, and I'd rather not change when that happens. The smaller fix is to create the view model once, in the same constructor where DclVmEndCapLamp, DclVmReducedResolution and DclVmSlowResponse are made, before UpdateStatus. The FLT_BLANKING case then reuses that instance and only calls InitData, so each visit re-reads the current settings without writing new defaults. I'll add a short comment at the creation site explaining why this page differs from its neighbours, which still create a new instance each time. For the defaults, I'll use CFltBlanking.CstrMinBeamsNum for all three channels rather than a literal, so they follow that constant if it changes.

Because the instance now outlives a single visit, InitData has to fully refresh anything that depends on settings or the current channel. Any state that only the constructor sets will carry over from earlier visits, and I still need to check for that. The instance must also exist before the first switch to FLT_BLANKING. Creating it in the main constructor covers that, but any path that replaces or resets the settings object may need a look to make sure InitData is enough there too.

A test should select a non-default monitoring function, open the floating blanking page again, and check that the setting is unchanged. Another test should check that all three entries of DstrReducedBeams start equal to CFltBlanking.CstrMinBeamsNum.